Several conversion helpers give wrong results. ToDictionary returns null for any IDictionary that is not a Dictionary<string, object>, such as a Hashtable, instead of its entries. ToNumber drops a minus that follows a prefix, so "EUR -1.5" becomes 15, and it returns 0 for "1.234,5" instead of 1234.5. ToStringNumber depends on the culture and can produce "1.234.50". These values feed amounts and payloads, so they must be right whatever the input style or machine culture. ToStringNumber should always give "1234.50"-style text: '.' as the decimal point and no grouping.

Today ToDictionary lets any IDictionary through the `obj is IDictionary` check and then returns `obj as Dictionary<string, object>`. For a Hashtable or a typed dictionary that cast yields null. I keep returning a real Dictionary<string, object> unchanged. For any other IDictionary I walk its DictionaryEntry items into the local dict and use key.ToString() as the key. That is the cheapest way to keep every dictionary working, because the method already builds dict for the other branches. One edge case: two keys whose text is the same would make Add throw. I accept that.

ToNumber keeps digits and separators, and every ',' or '.' it meets becomes the currency decimal separator. "1.234,5" therefore ends up with two separators, and TryParse fails. I want the last separator to be the decimal one and any earlier ones to count as grouping. So each time I append a separator, I first strip any separator already in numero. The integer mode still breaks at the first separator, so "12,99" with entero still gives 12. For the sign, the code only checks whether str starts with '-'. Instead I find the first digit and treat the value as negative when a '-' appears anywhere before it. "-3" still works, "EUR -1.5" becomes -1.5, and a dash after the digits is ignored. If the string has no digit at all, no sign is applied.

ToStringNumber formats in the current culture and then swaps ',' for '.'. Under a culture that groups with ',' this produces "1.234.50". Guessing which character is which after formatting won't hold up, so I format with InvariantCulture, which makes '.' the decimal point, and then drop the ',' group separators. The connection-string parser is also being taught the Database and Server keywords in the same pass. The tests should pin "1.234,5" to 1234.5, "EUR -1.5" to -1.5, 1234.5m to "1234.50", and a Hashtable converted through ToDictionary, while the existing "12,99" integer case and the "-3" case keep passing.